The test that runs a new program only checks that the log echoes the code and contains a NOTE. It never checks that errors from a failing step reach the program's log. A broken error path would go unnoticed. The test should pin this down.

Right now the program-run test submits "data a; x = 1; run;", clicks tsiProgramRun, and reads the program's Log. It asserts three things: the log contains the source, the log contains "NOTE", and no dialogs were closed. That only proves the happy path. If error lines were dropped or filtered on the way into the Log element, the test would still pass. I want the submitted code to include a step that must fail. Reading a data set that does not exist in MYDATA does this with no extra setup: "proc print data=mydata.nosuch; run;" on a second line.

The test should then assert the exact message "ERROR: File MYDATA.NOSUCH.DATA does not exist." I keep the existing assertions. The first step still runs, so the log should still carry its source and NOTE lines. ClosedDialogs should stay empty, because a failing step belongs in the log and should not pop up a dialog. I am probably relying on the local server reporting this error in exactly this uppercase form, so I should confirm the wording once against a real run.